After a setting is saved through WriteConfigItem, reading it back in the same running session does not reliably return the saved value. Saving a setting should make later reads return that value straight away, so the app does not work from stale configuration until it restarts.

Right now WriteConfigItem first assigns the value into ConfigurationManager.AppSettings[itemKey]. It then opens the exe configuration with OpenExeConfiguration, changes the appSettings section and calls config.Save(). That first assignment only works on the in-memory AppSettings collection. It is probably read-only at runtime, or at least it does not match what ends up on disk. Saving the file also does not update the cached section that ConfigurationManager serves. So the next ReadConfigItem, which probably reads ConfigurationManager.AppSettings, can still see the old cached value.

The fix is to drop the direct in-memory assignment. After Save I call ConfigurationManager.RefreshSection("appSettings") so the cache reloads from the file that was just written. That keeps one source of truth, the saved file, instead of writing it in two places. It also depends on the write access to the exe's config location that the existing comment already warns about. A test should write a key through WriteConfigItem, read it back through ReadConfigItem in the same process, and check that the new value comes back. It should cover both a key that already exists and a brand-new key.